The AMO wrapper classes have misleading names. Parameters are spelled "Datebase". The dimension setter is called SetAMODatabaseCube. Accessors and parameters are named after data source views when they handle something else. Callers and readers are misled about what each member does. The names should match what the members actually look up.

The assembly wrapper's SetAMODatabaseAssembly takes a parameter spelled Datebase. It checks that the database is non-null and that its AMOServer is connected. If Assemblies contains the ID, it stores the result of Find in amoassembly. The same typo runs through the cube, dimension, data source view and database permission setters. Several of those also carry names copied from elsewhere: the dimension setter is called SetAMODatabaseCube, two ID parameters are called DataSourceID, and two accessors are called adodbdatasourceview. I'll fix the spelling everywhere and give each member a name that matches the collection it searches.

Renaming a parameter changes no behaviour here. Renaming public methods such as SetAMODatabaseCube on the dimension class, SetAMODataSourcePermission, and the adodbdatasourceview accessors breaks every caller. Those call sites, probably in the tree view code, still need a look and an update. The doc comments that name the old methods change with them. A test only needs to show that each setter still leaves its field unchanged for a null database, a disconnected server or a missing ID, and sets it otherwise.